OneStore billing does not work at all right now. Every purchase, inventory query and consume on the OneStore manager fails at once, and nothing reaches the server. Players on OneStore builds cannot buy anything. Purchases, purchase history and consumption should go through the real OneStore IAP plugin, and the developer payload should travel with the payment so that the verified receipt carries it back.

Today `AndroidOneInAppManager` is only a shell. `Purchase`, `QueryInventory` and `Consume` each call `failedCallBack(new IapError.Error())` straight away, and the class comment says billing is unavailable. Callers already expect an `IapResponse.Response` or `IapVerifyReceipt.VerifyReceipt` on success and an `IapError.Error` on failure. So I want to keep those signatures and forward each request to the plugin's `IapPlugin` entry points: `RequestPayment`, `RequestPurchaseHistory` and `ConsumeProduct`. That needs `using OneStore;`. I pass `developerPayload` as the tid so that it comes back in the receipt, and I update the doc comment to say so.

The Google manager is being wired up in the same pass. Its plugin reports through static events, so it has to hold the pending callbacks in fields and subscribe in `OnEnable`/`OnDisable`. The OneStore calls take the callbacks directly, so I hand them straight through and keep no state. That way there is no stale callback and no problem with event cleanup.

Elsewhere, the buy-item response handler now also refreshes the diamond count from the response. A test should check that each method forwards its arguments unchanged. It should also check that a plugin error reaches `failedCallBack` and that a successful payment reaches `succeededCallBack` exactly once.